Quick matching with a friend does not work. When a player asks to quick match with a specific friend, the friend ID is never kept, so the normal quick match runs and ignores the friend. When the friend lookup does run, it can try to join an empty room name if the friend is online but not in a room. It also does nothing at all when no matching friend is found.

The wanted behaviour is this: join the friend's room when the friend is in one, and otherwise fall back to an ordinary quick match.

Separately, checking whether a character is free fails if any of the room's "slotN" properties is missing. A missing slot should simply count as free.

Right now the quick-match entry point receives a friendID but only sets IsQuickMatch, clears customRoomName and calls TryConnectOnServer. friendToFind is never assigned there. OnReceivedRoomListUpdate then takes the quick-match branch whenever IsQuickMatch is true, picking the first room with fewer than four players. OnUpdatedFriendList joins info.Room for the first name match without checking that Room is set, and when nothing matches it just returns, leaving the player stuck.

My fix is to store friendID in friendToFind at the quick-match call. I'll gate the room-list quick-match branch on friendToFind being empty, so the friend lookup gets a chance to run instead of being pre-empted. In OnUpdatedFriendList, I'll require a non-empty info.Room before joining. If no usable friend is found, I'll clear friendToFind and call OnReceivedRoomListUpdate directly, so the normal quick-match path runs. I'll reuse that method rather than duplicate its join-or-create logic.

I still need to confirm that something actually requests the friend list when friendToFind is set, probably via FindFriends after connecting. If nothing does, OnUpdatedFriendList never fires and the gated branch would leave the player waiting. Re-entering OnReceivedRoomListUpdate while Photon is also calling it could cause a double join, so that needs a look too.

For the slot check, a room may lack some "slotN" keys. I'll skip null entries before int.Parse instead of letting it throw, and update the comment to match.

Tests should cover four cases: a friend in a room is joined; a friend with an empty Room, or no match, falls back to quick match; a plain quick match with no friend behaves as before; and a room with missing slot keys allows the character.